The image-redaction helpers that black out pixels have names that say nothing about what they do: TestFile, SearchEmulator, EditAddin, plus an OpenComponent property. Anyone reading the redaction code can't tell what each call clears. Names should describe their effect so the code can be followed without tracing into each method.

In this redaction loop, there are two cases when a region covers image pixels. If left and top are 0 and botton is img.Height - 1 (with the matching right check), the code calls img.TestFile(), which zeroes the whole in-memory buffer. Otherwise it calls img.SearchEmulator(left, top, right, botton), which clears the same column range on every row. The edge-based path calls img.EditAddin(start, end, row) once per non-null edges[j]. That method zeroes one row run, and an endX of -1 means there is nothing to clear. The names read like leftovers from unrelated code and hide what each call does.

I'll rename them to ClearAllPixels, ClearRectangle and ClearRowRun, and OpenComponent to ImageXObjectStream. The behaviour stays the same. Every caller has to change together: the sibling redaction file, the XObject extractors, the imaging code, and the grayscale transforms that read BackingDictionary. The existing redaction tests just need to compile and still blank the same pixels.